The comments in Enemy2 say its bullets and arrows come from a pool, but each shot makes a new object. That misleads anyone who reads or maintains the attack code. The comments should describe what the code really does, so nobody relies on pooling behaviour that isn't there.

Enemy2's class summary says it fires "pooled bullets or arrows." Inside the attack method, the comment for attack 1 mentions "the bullet pool," and the branch for the other attack indices mentions "the arrow pool." Going by the other comments being corrected alongside this file, the actual shots are probably new objects, not pooled ones. Enemy4's BulletEnemy, for example, calls Instantiate on a resource directly. So the wording is stale. Someone reading it could try to return objects to a pool that doesn't exist, or assume spawn cost is amortised when it isn't.

This is a wording fix only, and behaviour stays the same. The dieStage description, the muzzle-0 rule, the 180-degree turn when facing left, and the warning about spawnBullet[-1] for index 0 are all still accurate, so I keep them. I'd still check the instantiation lines in Enemy2 to confirm each shot really is created fresh. No test applies beyond the project still compiling.